The division account details service can read records but cannot save edits to an existing C10001_DivisionAccountDetails record. Callers need to update one by its id and learn whether it was saved, as the other C10001 settings services are being extended to do.

Right now this service only exposes lookups that map the data model to C10001_DivisionAccountDetailsEntity and return null when nothing is found. There is no write path, so a screen that edits division account details has nothing to call. I'll follow the shape I'm using for the transaction ID, tax table, HSN, payment and NOC services. I load the existing row via _unitOfWork.C10001_DivisionAccountDetailsRepository.GetByID, copy the incoming entity onto that tracked object with a one-way AutoMapper map, then call the repository's Update and _unitOfWork.Save. I map onto the loaded object rather than building a fresh one so it stays the same tracked instance. Keeping the pattern consistent across services matters more to me than refactoring the per-call MapperConfiguration.

Edge cases: a null entity or an id with no matching row must return false without saving. Only a found row gets saved and returns true. The key parameter is named CompanyId but is really the record's primary key. Callers such as a controller probably need wiring separately. Tests should pin three things: false for a null entity, false for a missing id, and persisted field changes plus true for an existing record.